On devices whose locale writes decimals with a comma, such as German, the game data tables fail to load or read the wrong numbers. Decimal values like attack speeds and boss scales then fail to parse or come out wrong. The tables should read the same numbers whatever the device's regional settings, so play is the same everywhere.

The table loaders parse decimal cells with plain float.Parse and double.Parse. That uses the thread's current culture. Under de-DE the period is the group separator, not the decimal mark, so "1.2" is parsed as something other than 1.2 or rejected outright. CharTable, SkillTable, LabBuffTable, AchieveTable, CommonTable and the SpRewardValue display in ChapterItem all have this problem. I could set the culture globally at startup, but that also changes how the UI formats text for the player. So I'll pass CultureInfo.InvariantCulture at each decimal parse instead. The int.Parse calls probably don't matter here, because plain integers have no separator. Stage boss scale is read somewhere else, and I still need to look at it.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It boots GameRun and checks that no problems are reported. It then checks that stage 1's Boss_Scale and hero_archer's AtkSpeed both come out as 1.2.